The entry group collection only raises its change event on insert and remove. When an entry is replaced in place or the whole collection is cleared, listeners are never told and show stale data. Every kind of modification should notify listeners after it has happened.

The collection already overrides the insert path and raises OnEntryGroupChanged after calling the base method, and the summary promises the event after "every insert or remove". Collection<T> also routes indexer assignment through SetItem and Clear() through ClearItems. Neither is overridden here, so replacing an entry or clearing the collection changes the contents silently. Elsewhere a file collection replaces entries in place through SetItem when an entry found by name is being swapped, which is probably how this surfaces in practice. I'll override SetItem and ClearItems the same way the existing overrides do: call base first, then raise the event with the null check, so a listener sees the collection after the change. I'll also update the summary to name replace and clear.

Overriding at this level covers every caller, so there is no need to raise the event from each call site. One consequence to note is that clearing an empty collection still fires the event. A test should check that indexer assignment and Clear() each raise the event exactly once, and that inside the handler the new item, or an empty collection, is already visible.